Code that asks whether a feature is included in the user's VisualGDB edition uses several different names for the same question. Depending on the file it is `Check`, `b`, `IsEditionAvailable`, `IsEditionSupported` or `IsSupported`, and some callers pass an unclear `Edition.a` instead of a named edition. This makes the gating hard to read, search and review. I want every caller to use one clearly named query with readable edition names, and enabled or disabled features must stay exactly as they are now.

In this node's `CanExecuteCommand`, three BSP commands are gated on `EditionChecker.Check(EditionChecker.Edition.Custom, false)`: `MakeBspStandalone`, `RevertBspToShared` and `ExportBspProject`. Each combines that gate with a condition on the `FrameworkKinds.BspData`, such as the standalone state, a linked project, or whether the data is `LibraryData`. Callers elsewhere ask the same question under other names, including `b` with `Edition.a`, `IsEditionAvailable`, `IsEditionSupported` and `IsSupported`, and some check `Ultimate` rather than `Custom`. Nothing is wrong with the logic. The problem is that the same query goes by several names, so finding every edition gate, or being sure two gates mean the same thing, takes guesswork.

I will move every caller to a single `IsAvailable` with the same two arguments. I will change only the method name and, where used, `Edition.a`. Before replacing `Edition.a` I need to confirm that it really means the `Custom` edition. I am not touching the rest of each expression, so the null-conditional `BspData` checks and the `UpdateVendorBsp` case behave as before. The `Ultimate` checks in the framework and Android code must stay `Ultimate`. Other files use the old names too, so the rename has to cover the whole solution, and the build must show that none of the old names remain. A test should confirm that, for each edition and each kind of BSP data, all three commands report the same enabled state as before.